The comparison helper used to sort card chances in the initial card generation has a misspelled, meaningless name. The matching helper in single card generation is just as vague. Both should have a clear name that says what they do: sort descending by chance.

In InitialCardGeneration the comparer is called Comapare2. It returns b.Value.CompareTo(a.Value), so indexPerChances gets sorted with the highest chance first before the weighted pick runs. The doc comment already explains this. The name doesn't, and it has a typo. SingleCardGeneration has the same body under the name Compare2. I'm renaming both to CompareByChanceDescending so the name states what the comparer does and the two classes use the same vocabulary. I'm keeping the comparison body unchanged.

This could also be pulled into one shared helper or replaced with an inline lambda. But each method is private and only two lines long, so a pure rename is the smallest change that fixes readability. The only other edit in each class is the Sort call site. Both methods are private, so nothing outside these classes should break, though a project-wide search for the old names is cheap. A test could check that the sorted list comes out in non-increasing order of Value, confirming behaviour is unchanged.